With multi-warehouse transactions turned off, an invoice can be saved even when one line names a different warehouse from the document's header warehouse. Such a mixed invoice should be refused with the "All lines must use the same warehouse" error, so that stock never moves out of two warehouses on one invoice.

ApplyLineWarehouseRulesAsync walks the lines and collects the warehouses they use in a set called `used`. With multi-warehouse off, all lines probably have to resolve to a single warehouse, and the "same warehouse" error is probably raised from that set. A line with no warehouse of its own has WarehouseId set to null and is skipped before anything is added to `used`. Such a line then stays out of the check. So if a header-defaulted line and one explicit side-warehouse line are mixed, only the side warehouse reaches `used`, and nothing is flagged.

My fix is to pass the document's header warehouseId into the method. When a line has no warehouse of its own and the header value is above zero, I count that header warehouse in `used`. The line itself still stores null, because I don't want to rewrite how stored lines look. I am only making the check aware of the warehouse the line implicitly uses. If there is no header warehouse, nothing extra is counted.

Every caller of the method has to pass the new argument. The invoice repository passes model.WarehouseId. Other transaction repositories that call this method probably need the same update, and I still need to check them.

The test I want adds a Side Store warehouse on branch 1. It builds an invoice where one line uses the default warehouse and a second line names the Side Store. Saving it should throw, and the message should contain "All lines must use the same warehouse".